A few helper methods in the song downloader are cluttered. LocalPath stores its result in a throwaway local before returning it. GetPersistentPath builds the same string twice. The note-event price read has a stray double semicolon. This is a behavior-preserving tidy-up: return values must not change, and the code should read cleanly.

LocalPath builds the song file path from Application.persistentDataPath, "/Songs/", the song's Path with mp3Ext stripped, and the given extension. It puts that in a local only to return it on the next line. GetPersistentPath assigns persistentDataPath plus "/" to a local, assigns the identical value again, then returns it. The redundant assignment adds nothing. In the remote-config note-event handling, the notePrice cast ends in ";;", which compiles as an empty statement but looks like a mistake.

I'll have both helpers return the expression directly and drop the extra semicolon. I'm not touching the string contents or concatenation order, so callers get exactly the same paths. Nothing else needs to change. A test, if any, should pin down that LocalPath and GetPersistentPath still produce the same strings as before for a sample song index and extension.